The local that holds the last character of the file extension is called strFileVersionLast. That name says it is a string and a version, but it is actually a char that marks the file type or variant. The name should say what the value means, so the extension-rebuilding code reads correctly and is not misread during maintenance.

The method takes the last character of FileExtention and stores it as a char. It then strips ".v" and that last character to get the bare version. It rebuilds the extension in the ".CpXv{0}{1}" format, putting the version first and the trailing character after it. The current name strFileVersionLast implies a string that is part of the version. That is misleading on two counts: the type is char, and the character is the variant or type suffix, kept apart from the version. I'm renaming it to chFileType, which matches the ch prefix convention and states its role. The other naming cleanups in this pass follow the same approach.

This is a pure rename. The format string, the Replace and Substring calls, and the updates to m_strFileNameWithPath and m_strFileExtention stay exactly as they are. Any test only needs to confirm that the rebuilt extension and path come out identical for a sample input.